Under Mono, the UI tests leave windows behind between tests. When a form is hidden or minimized, Mono drops it from the open-forms list. The helper that tears down every window between tests then never disposes it, so it lingers and can interfere with later tests. Every window a test touches should be cleaned up reliably, on Mono as well as on Windows.

Today CloseAll disposes whatever Application.OpenForms lists at that moment. Open<T> only looks up the last visible form of a type, and Login creates and shows a LoginForm. Under Mono a hidden window is dropped from OpenForms, so a form that was hidden or minimized can escape CloseAll and outlive its test. I'll have the helpers record every form they hand out or create in a static list, the one from Open<T> and the LoginForm from Login. CloseAll will then dispose the union of OpenForms and that list, and clear the list afterwards. Open<T> can return null, so nulls need filtering.

Concatenating can yield the same form twice, and disposing it twice is probably harmless, but it is worth checking. WinForms' own internal windows, such as a tray balloon, should be skipped. Those belong to their owners and should go when the owners do, so I'll exclude any form whose type lives in the Form assembly. Separately, the minimize test should hide the NotifyIcon "tb" so that Mono's finalizer has nothing left to do for it. A test should confirm that after CloseAll no form a test reached is left undisposed, including one that was minimized.